In the master browse, the result grid comes out badly laid out. Every master's search returns its rows with the hidden id first and the "Group Name" column somewhere in the middle, while the browse sizes the leading columns to their contents and stretches the last column to fill the grid. So the code and name are not the columns that get sized, and the width that should go to the group ends up on some trailing field. The grid should show code and name first, any other shown fields after them, and the group column last, filling the remaining width.

Each master's Search builds a SELECT and hands it to BLLGlobalFunction.SearchRows with the text, the columns to match (always the code and the name, or UserName and FullName for users) and the browse's condition. Today every query starts with the master's id aliased as UniqueMasterId, then Code and the name (Account Group repeats its id before them), then the group column aliased as `Group Name`. After that come whatever extras each master needs: AuthorizationRequired (or a constant 0), CategoryMasterId, GSTNo, Unit, AmendNo, ParentItemMasterId. The header comment only promises that these columns exist, not where they sit.

The browse lays out the grid by position: it sizes the first columns to their contents and makes the last column fill the grid. That is probably the cause, though how it picks those columns still needs a look. With the current order, the first column is the hidden UniqueMasterId. Code and name are not the leading columns. The last column is an extra such as CategoryMasterId or AuthorizationRequired, not the group. The data is correct; only its order is wrong for the layout.

I could teach the browse to find columns by name: size "Code" and the name, and make "Group Name" fill. But the name column has a different caption for every master (`Account Name`, `Tax Name`, Description, `User Name`), and the browse already works by position. Fixing the order at the source keeps one rule that every search follows. So every query will list the code and the name first, then UniqueMasterId and AuthorizationRequired (Consumption puts ParentItemMasterId between them), then any master-specific extras, and `Group Name` last. I will rewrite the header comment to state this contract, so that a new master's search follows it too.

The edge cases are in the irregular masters. UserMaster has no Code, so UserName and FullName lead. The reference masters build their table name from formId, so the id column is spliced into the middle of the string and must stay correctly quoted there. Account Group selects AGM.AccountGroupMasterId both as UniqueMasterId and under its own name. The second copy stays a shown column between the hidden ones and the group, and the search tests expect it to remain visible. Item keeps Unit as a shown column just before the group. Account keeps GSTNo, and Consumption keeps AmendNo, before it. The conditions use the table aliases (AM, IGM, CM and so on), and reordering the select list does not touch the FROM, the joins or the match columns. So filtering should behave as before.

Code that reads these tables by column name (UniqueMasterId, AuthorizationRequired, "Group Name") is unaffected, but anything that indexes rows by position would now read the code instead of the id. I need to check the browse and its callers for positional reads before relying on this. The authorization check reads AuthorizationRequired, and it should keep working as long as it goes by name. The hidden columns should stay hidden, which the existing test on UniqueMasterId for City covers.

A test should pin down, for a few representative masters, that the first two columns are the code and the name, that "Group Name" is the last column, and that its header carries groupCaption. It should check that UniqueMasterId stays hidden while AccountGroupMasterId in the Account Group browse stays visible. Selecting a row and opening or deleting it should still act on the right record. The existing record and authorization tests exercise that through the id and AuthorizationRequired.